The group mapping enums carry two names for the same value: GroupMappingStatus has VALID and NOTVALID next to Valid and Invalid, and GroupMappingType has NORMAL and PROJECTED next to Static and Expanded. The security map and the purge job use the upper-case names, and other code uses the regular ones, so one status or kind is spelled two ways across the codebase. I want each value to have a single name everywhere, with the duplicate spellings gone from the enums, and no change in how accounts resolve or how groups are marked when they disappear.

Today the account resolution code in the security map checks a group mapping's Status against GroupMappingStatus.NOTVALID and VALID. It switches on Type with NORMAL grouped with DOMAINLOCAL and ROLE, which add an identity, and PROJECTED, which expands the group. It uses PROJECTED again to decide whether an expanded member goes into Groups or into AdditionalExpandedGroups. The refresh path sets Invalid-by-alias when a group vanishes and VALID when it is rebuilt. All of these compile only because the enums declare NOTVALID = Invalid, VALID = Valid, NORMAL = Static and PROJECTED = Expanded. The comment on the type aliases says they exist for the kinds that the security map and the purge job name.

Two names for one value cause more than untidiness. A reader searching for Expanded misses every PROJECTED use. When the enum is printed or logged, I would rather not depend on which of two equal names comes out. Keeping the aliases and adding an Obsolete warning is an option, but it keeps both spellings alive. The enum comment ties the aliases only to the security map and the purge job, so I would rather delete them and move those users to the canonical names. The compiler then finds every remaining reference for me.

In this file the change is a rename at each use: NOTVALID becomes Invalid, VALID becomes Valid, NORMAL becomes Static, and PROJECTED becomes Expanded. The underlying values are equal, so the switch keeps the same grouping, the Valid-only rule for producing identities is unchanged, and the missing-group path still sets IsActive false, Status Invalid, IsModified true and IsUsed false. The upper-case ROLE, DOMAINLOCAL and LOOPCONTROLGROUP members are separate values, not aliases, so they stay as they are.

Beyond this file, the purge job and any other code still using the removed names must switch over, or the build fails. Persisted data should be fine because numeric values do not move; Valid is 0, Invalid is 1 and Expanded is 2. Any code that parses these enums from strings, such as configuration or stored text containing "VALID" or "PROJECTED", would break at runtime rather than at compile time, so that still needs a look.

Tests should fix the resolution results. A valid, active Static group yields one identity. An Expanded group yields the EXPANDED status, with non-Expanded members in Groups and Expanded members in AdditionalExpandedGroups. An Invalid group yields NOTVALID. An inactive group whose status is not Invalid yields NOTACTIVE. A group missing from the source ends up Invalid, inactive and unused.